Several parts of the account editor do nothing today. The miscellaneous entries section stays empty, and its search box and search button have no effect. The New Contact button does not open anything. The Show and Hide password buttons do not reveal or mask the stored passwords. Choosing "is customer" does not highlight the choice.

Wanted: the editor lists the account's current miscellaneous entries with a count, and the search narrows them by name or value. New Contact adds a contact to this account and refreshes the contact list. The password buttons toggle the masking, and the customer choice is highlighted.

The form already has LoadContactList, which follows a fixed pattern. It clears the ListView and builds a SELECT as a string, escaping backslashes and single quotes. It fetches the rows through RESTBigGet, fills the items, and sets a "List Count:" label in Finally. It reports success through a variable named *_Error that is set to True at the end of the Try, so despite the name, True means the load worked. The designer already places lstMisc, txtMiscSearch, cmdMiscListSearch, lblMiscListCount, cmdNewContact, the show and hide password buttons and the customer radio buttons on the form. Nothing in this class handles them, which is why those parts do nothing.

For the miscellaneous list I will add LoadMiscList using the same pattern, so the two lists behave alike. It reads from gr_miscellaneous_accounts_c joined to gr_miscellaneous, filtered on lblID.Text, and skips rows where either table's deleted flag is set. I could open frmMisc for this account instead, since it lists the same entries. It is a separate window with an account column and a WaitCursor, though, and the request is to see the entries inside the editor's own tab. I will copy its search condition, less the account name, so the two stay consistent: CONCAT_WS over name, value_1 and value_2, matched with LIKE '%…%'. I use CONCAT_WS rather than CONCAT because CONCAT_WS skips NULL values, so an empty value_2 does not blank out the whole row. The search text is trimmed, and an empty search adds no condition. It is escaped the same way as the ID, so a search containing a quote or a trailing backslash still forms a valid query. Results are sorted by name.

Search runs on the button click, on Enter, and on TextChanged. On Enter I set SuppressKeyPress to stop the beep. TextChanged reloads the list on every keystroke. That is acceptable for one account's short list, and it also means clearing the box brings all entries back. The count label is set in Finally, so a failed query still shows an honest zero. I also need to make sure the list is filled when the record loads and not only after a search. That load path still needs a look.

New Contact calls frmEditContact.LoadTheForm with an empty contact ID, this account's ID and its name. When that call reports a save, I reload the contact list. For the passwords, one ShowPasswords(bShow) routine sets PasswordChar on all nine password boxes: Nothing (character 0) to show the text, "*" to mask it. Only the button that does the opposite stays visible. For the customer choice I handle only rbIsCustomerYes.CheckedChanged. The pair always changes together, so that single event fires whenever either button changes. It calls CheckBoxToGreen on both buttons, which marks the chosen one green and leaves the other plain, and a second handler would only repaint twice.

Separately, the cboCompany fill passes Nothing as the second argument to modMySQL.PopulateComboBoxFromMySQL. I will drop that argument so the call takes the table, id column and name column directly. I still need to confirm that this matches the module's current signature, and that the combo box still gets its items before LoadTheRecord sets the corporation name.

A test should open a sample account that has a corporation and miscellaneous entries, then check several things. The company combo box has items and shows the linked corporation's name. Both count labels match their lists, and lstMisc is not empty. Searching on the first entry's value keeps between one and all of the rows, and every row kept contains the text. A search containing a quote and a backslash returns zero rows. Show sets txtServerPass.PasswordChar to ChrW(0), and Hide masks it again.